The C# wrapper for the pFinPlanPozRing stored procedures still sends the old parameter names: @plan_poz_ring_id, @tag, and @finplanpozring_id in the list call. The database procedures now expect @ring_id and @krgkos, so calls built from these wrappers no longer line up with them. The wrapper's parameter and argument names should match the procedures again, the same way the other finance wrappers are being brought into line.

Right now pFinPlanPozRing passes an in/out id under @plan_poz_ring_id and a short under @tag. After the call it reads the id back from @plan_poz_ring_id. pFinPlanPozRing_lst sends the id as @finplanpozring_id. These names have to match the procedure's declared parameters exactly, so a rename on the SQL side means I rename them here as well. That includes the key used to read the output value back. If I miss that key, cmd.Parameters throws even when the call itself succeeds. The C# argument names change too (ring_id, krgkos), following what FinPlan, FinKonto and FinDok are getting. The method signatures keep their types and order, so positional callers still compile. Any call site using named arguments (plan_poz_ring_id:, tag:, finplanpozring_id:) probably needs an update, and I'll search for those.

I'm keeping Procedura.Wykonaj and Procedura.Lista rather than introducing a parameter-name map, to stay consistent with the other wrappers. A test should run both methods against the database. It should check that ring_id comes back populated through @ring_id and that the list call accepts @ring_id and @plan_id.